The loop-over-dataset workflow step has to follow the reworked logging service, which other steps are already moving to (for example, the batch-mode log entry calls now pass an extra argument). This step's progress messages still name their status through the old enumerated status value. They should pass the plain numeric status the service now expects. Users who read workflow run logs should keep seeing the same loop messages ("Begin loop dataset", row counts, "Executing activity … using row …", "No more rows to process") under the same status as before. Nothing about loop behaviour should change.

Today every progress message in VariableLoopDatasetActivity goes through service.LogMessage with ExecuteStatus.ExecutionIfBranch as its status. That covers the "Begin loop dataset" message in Execute and the messages in the dataset setup: local versus previously defined data set variable, "Sql executed and {0} rows returned", "Selected dataset variable … is not found", and "Sql didn't return data set". It also covers the per-row "Executing activity {0} using row {1}" message, "No more rows to process", and "End while loop" in the event handler. The status is the same in every call, so the step logs as one category.

The logging side of the workflow is being reworked. I can see it in the other activities, where ActionInvoker.AppendLogEntry now takes a second argument and the callers pass null. For this step, LogMessage probably now takes a plain numeric status, and the enumerated name may no longer be the right thing to pass from here. I need to confirm that against the service's current signature before I touch anything. Whatever the cause, the requirement is the same: the step has to keep compiling and keep logging under the status it used before. I will use 80, but first I have to check that ExecuteStatus.ExecutionIfBranch has the value 80. If it doesn't, the log filtering or display that keys off that status would quietly change.

The code suggests an obvious alternative: keep the enum name and cast it, as (int)ExecuteStatus.ExecutionIfBranch. That keeps the meaning readable. It only works if the enum is still reachable from this activity and still has that member, and I need to look at that rather than assume it. If the enum is being taken out of this path, a literal stops this step from depending on it. The cost is readability, so I will use the same value everywhere and keep a fuller rewrite for a later pass. I also considered a private constant inside the class. But the same value probably has to be used in other activities as they follow the new API, and a local constant would just be one more name drifting apart from the others.

The rest of the step stays as it is. Message texts go through Global.GetString and are probably also lookup keys for localized strings, so I leave them word for word. That includes "End while loop", even though the step loops over a dataset. The ordering around CloseActivity stays too: in both else branches the step closes before the final message is logged. The row numbering stays 1-based (rowIndex + 1). The rowIndex sentinel of -99 for an empty or missing table, and the early return when the table is null, are also unchanged.

The edge case is coverage. Every LogMessage call in this class has to move to the new form. One missed call either fails the build or, if an enum overload still exists, logs under a different status than its neighbours. So I will search the whole file, not only the methods I expect, including the branch that copies a previously defined variable. Other activities that log through the same service probably need the same treatment. The if/else branch activities are the most likely, given the status name. I still need to check them.

A test should run the step over a small table and capture what the service receives. Each loop message should arrive with status 80, and the text should be unchanged. The row messages should read rows 1 through N, with the row-count variable set before the first inner step runs. A second case with an empty table, and one with no SQL text, should check the "Sql didn't return data set." path and the "No more rows to process" message, logged after the step has closed.